Nothing checks that looking up inventory store quantities or customer company addresses by company code returns only that company's rows. Leaking other companies' rows into a company's results would be a real data-separation problem. A regression test is wanted that fails if either lookup ever mixes companies.

The test class already covers things like customer search skipping inactive rows. It seeds data through the Row helper and calls services with _pm, _log and N. What it lacks is a check on GetByCompanyCode for InvStoreQtyService and CustomerCompanyAddressService. The address lookup is the more fragile one. An address has no company code of its own and reaches one only through CustomerCompanyId to a CustomerCompany, so a missing or wrong join could return every company's addresses and no current test would notice.

I plan one test that seeds two companies, 7 and 8. For each I add an InvStoreQty, a CustomerCompany with Id offset by 100 so it can't collide with the address Ids, and an address pointing at that customer company. Then I ask for company 8 and assert Single().Id is 8 for both services. Single catches extra rows as well as missing ones. I'm passing an empty string as the last argument, and its exact meaning still needs a look.